On the employee master screen, after one record is saved and New is pressed, the gender, religion, marital status and blood type lists can look chosen when they are not. Picking the same item again changes nothing, so the new employee is stored with those four fields empty. It happens under Mono, where a list keeps its chosen item after its bound value becomes "". Each new or opened record should start with these four lists cleared, so that whatever the user picks is saved. A test should cover saving a second employee straight after a first one.

The employee screen has four lists of fixed items: obj_Employee_gender, obj_Employee_religion, obj_Employee_maritalstatus and obj_Employee_bloodtype. The existing test chooses them by position. It focuses each box and sets SelectedIndex to 0, as a click would, and that is enough for the first record. The code path for New clears objFormError and tbl_MstEmployee_Temp and resets default values. The path that opens a record also clears the temp and detail tables. Neither path touches the selection of these four combos.

I think the cause is in the binding. When the bound value goes back to "", Mono does not drop the item the list has chosen. The box still holds index 0 from the last record. Setting SelectedIndex to 0 again raises no change, so nothing gets written back to the row and the column stays empty. The lists that are filled from the database, such as company, office and position, get new values through pick. The fixed lists are the weak spot.

The fix belongs in the form. A small private routine sets SelectedIndex to -1 on the four boxes, and I call it before tbl_MstEmployee_Temp.Clear() in both the New path and the open-data path. Then any choice the user makes is a real change, and the binding carries it into the row. Another option is to clear the selection in the test, or to pick a different index. That would only hide the fault, because a real user who clicks the same item would hit it too. I also considered fixing the binding on every combo with a general rule. That reaches much further than the four lists that show the problem, and the data-bound lists are refilled anyway. I put the call before the table clear so the selection is gone before the binding sees the empty row. I still need to check that setting -1 while the box is bound does not push a value into the old row just before it is cleared. Putting the call ahead of Clear probably keeps any such write harmless.

For the test, I pull the whole set of form entries into a local lambda that takes the NIK. The same steps can then run twice with different personal ids. The first run stays as it is, with "NIK-NEW". After the existing checks pass, the test presses New and moves the details tab back to ftabDataDetil_Personal so the personal controls are on screen again. It runs the fill with "NIK-NEXT" and saves. It then reads the four columns from the employee table for that personal id, joined with '|', and expects "Male|Islam|Single|A". That string pins down both that the values were stored and which item index 0 maps to, so it breaks if the lists are ever reordered. That is acceptable, because the first record relies on the same order.

One edge case is that the second record reuses the same names and ids for the dropdown picks. pick asserts the offered items again, so those lists have to be refilled correctly after New. That is a useful side check. The second save must also not clash with the first on any unique field apart from personal id. The npwp, Idno and KK values repeat, so I need to check whether the save rejects duplicates there.

Work is also going on in the office screen and the company tests. The office screen's detail size is now recorded when a row opens, so a visit with no edits moves on with no prompt. That work is separate from this fix, and the employee file needs nothing from it.